The spell-rule tests cover only the failures of a cast and Fireball's damage. Nothing checks that the other spells do what they should to the unit tapped: Heal restores hit points, Shield adds defense, Teleport moves the unit to a chosen tile, Puppet takes over an enemy, and Rise the Dead brings a fallen band back. The Fireball check also expects a timeline bonus that does not match how a spell's strength scales with the time left. Each spell needs its effect pinned down so that regressions in spell handling show up.

The test class builds on SpellFightTest, which plays a fight up to the hero's turn with a given set of spells. It then draws gestures and taps targets through the host runner. Today it checks that a cast fails, with its message and at no cost, when the gesture does not match, the spell is not paid for, or there is no target. It also checks that Fireball's damage grows with the part of the timeline left. That damage assertion expects 12 times (1 + left), allowing the window to shrink by 0.02 for the frames before the gesture is recognised. The strength really scales by half the remaining part, so the bounds must become 12 times (1 + left / 2), with the lower end at (left − 0.02) / 2. I should still look at how EffectsController applies the bonus to confirm the halving. The comment above the assertion needs the same change.

What is missing is coverage of the spells themselves. I want one theory, with a case per spell, that casts it on the right unit and asserts the one observable result. Heal: the unit is first hit for 8, so its hit points must rise after the cast. Shield: DefensePoints goes up by exactly 3. Teleport: the unit ends on a tile two cells to its right. Puppet: it is cast on the first enemy unit, which must then carry a "Puppet" effect. RiseTheDead: the target must be alive with hit points above zero. A theory keeps the setup, the draw, frames 3, tapat, and the waits in one place. Separate facts would repeat all of it five times.

Teleport is the odd one. After the unit is tapped, the spell asks for a destination. So I project the tile's node, taken from BoardField.TryGetNodeAt, to screen space with Camera.main and send a tap there. The coordinates are formatted with the invariant culture so a comma-decimal locale cannot break the script. Only then do I wait for the effect. The tile at +2 on x could be blocked or off the board depending on where the first band stands. That still needs a look against the start positions of the level's fight.

RiseTheDead needs a dead friendly band, and the usual setup has none. I add a second band before the fight (three Crossbowmen through PlayerData.addUnit). Once the board exists, I take the last non-hero player unit and strike it down with a heavy hit. That unit, and not the first band, is the target. This means FightUntilHeroTurn has to accept a hook that runs before the fight and one that runs once the board is set up. The tutorial test's call with null and a mageTutorial flag suggests that helper is being reworked anyway. Other cases skip both hooks, so their setup stays as before.

Edge cases: Heal on a unit at full health might show no change, which is why the unit is damaged first. For Shield, the assertion is exact equality on a float plus 3. That is fine if the effect adds a whole number. The unit is taken with First over player units that are not the hero, so the mage itself is never the target.

The test has to pin down the target each spell acts on and the size of each effect where it is fixed: +3 defense and the exact tile. For the variable ones, Heal's amount and the revived band's hit points, it only checks the direction of the change. It must also pin down the corrected Fireball bonus bounds.